The dungeon controller still keys its pages and view lookups on the old enumPageCtrlStateID and enumViewCtrlStateID values, while the rest of the UI code is being moved onto the shared GameItemKeys page keys and the TabName view IDs. Until it follows, the dungeon screen can register under an ID nobody else uses, can fail to find the main page when clearing or setting the dungeon red point, and can send the tip-driven store redirects to pages that no longer match. The dungeon should register, clear and restore its red point, and redirect exactly as the migrated controllers do.

Today DungeonController registers its DungeonPageController under enumPageCtrlStateID.PCT_DungeonPage. It finds the main page through enumViewCtrlStateID.VCT_MainPage in two places: when the dungeon opens, to clear the BTN_MainPage_DNF red point, and in the refresh handler, to set it again once the player's level reaches unlockLevel. On tip codes 1 and 2 it pushes a UI command and switches to PCT_StorePage or PCT_ExchangeEnergyPage. The neighbouring controllers are already moving off these legacy IDs. DungeonPageController now looks its controller up by TabName.PLAY_LINE and returns home through TabName.LOGIN. SectionController, SectionPageController and Response all fetch MainPageController with TabName.LOGIN. If this file keeps the old enums, its IDs drift from everyone else's, and the cast to MainPageController could probably come back null.

I am switching to the same identifiers the other files use rather than keeping the old enums alive with a mapping layer. A mapping layer would leave two parallel ID spaces to keep in sync, and the project is plainly converging on one. The page registers under GameItemKeys.UIPageKeys.PC_Dundegon_0. That spelling is unclear, but it has to match the key exactly as defined, so I use it as is. Both main-page lookups use TabName.LOGIN, which is what every migrated caller uses for MainPageController. The naming is odd, but consistency with those callers is what makes the lookup resolve.

The awkward case is tip code 2. I find no exchange-energy counterpart among the new page keys, so both tip code 1 and tip code 2 go to PC_StorePage_0. That changes where tip code 2 lands and needs a look: either a dedicated key gets added later, or the store page really covers energy exchange. The red-point calls still do not null-check `main`, so a wrong ID would throw rather than fail quietly. Other users of the old enums elsewhere in the project probably need the same migration.

Tests should pin down four things. DungeonPageController's registered ID equals the key other code uses to reach it. Opening the dungeon and the level-gated refresh both find a non-null MainPageController and toggle BTN_MainPage_DNF. Tip codes 1 and 2 push a command and navigate to PC_StorePage_0.